The status panel's receive and transmit lamps are crossed. The lamp under the RD label lights when bytes are waiting to be written, and the lamp under TD lights when bytes have arrived to be read. Anyone watching the panel reads the port's traffic backwards. The lamp under RD should follow bytes to read and the lamp under TD should follow bytes to write. The CD and DTR lamps and the meaning of the state bits stay as they are.

The paint code draws the lamp row at y = 7*cy/2 + 8, one 12×12 ellipse per bit of ComPortState. A bit value of 0 picks the red brush and pen, and 1 picks lime. Bit 0x40 (CD) sits at x = 40 and bit 0x08 (DTR) at x = 114. Bit 0x20, bytes to write, is drawn at x = 64, which is under RD. Bit 0x10, bytes to read, is drawn at x = 89, under TD. The comment above the block states this same mapping, so the mistake is written down as well as coded.

I could fix this by swapping the bit meanings in ComTimerOnTick, but existing tests assert the raw state values 0x4F and 0x5C. Other code probably reads those bits too. Moving the labels would leave the labels out of their usual order. The smallest correct fix is to swap the x positions of the 0x20 and 0x10 ellipses, fill and outline together, and update the comment. The CD and DTR lamps keep their positions.

The current test only checks that the panel painted, so it cannot catch a lamp in the wrong place. A stronger test samples the screen pixel at the centre of each lamp, x + 6 and y + 6 inside the 12-pixel ellipse, after Application.DoEvents. It compares that pixel to Color.Lime or Color.Red. After the first tick, with state 0x4F, the RD and TD lamps should both be red and the RTS lamp on the lower row lime. After the far end writes a byte, RD should be lime while TD stays red. That pins down which lamp follows bytes to read.